A played card only animates when its table slot lies to the right of it or above it. Otherwise it jumps straight to the slot. Every card should glide to its slot and land within about a second at Speed 1, whatever direction it travels.

Each frame, the update grows animTime by Speed times deltaTime. It then lerps position and scale from their current values toward myTarget and targetScale. It keeps animating only while myTarget is to the right of the card or above it. When the target lies left and not above, both differences are zero or negative, so the check fails on the first frame and the card snaps to its slot. A card played from the right of my slot therefore never moves visibly. The sign test stands in for asking "have we arrived", and it gets the answer wrong for half the directions.

Mathf.Lerp clamps its factor at 1, so animTime reaching 1 already means the card has arrived. I'll make animTime < 1 the only condition for continuing, and the existing snap then finishes the move. This works for any direction. It also covers a target that sits at exactly the card's position on one axis.

A test should play a card that starts right of its slot. It should check that the card is still off the slot at first and that its x matches the slot after one second of engine time.

Separately, the hand layout needs a look: the step between cards is only recomputed when there are more than two cards. A two-card hand probably keeps a stale spacing, so that condition likely wants count > 1.